Sequence implementations across the base modules mark their progress with inconsistent SequenceExecutionState values. One file says Continuing and Idle, others say Running and Done, running and finished, IsRunning and IsFinishedSuccessfully, or ExceptionSuspended. Code that watches a sequence cannot rely on one pair of states to tell "in progress" from "completed". I want every sequence to report the same in-progress state while it runs or resumes, and the same completed state once it reaches its end, so callers and tooling read state uniformly.

In this file the activation and deactivation sequences follow the same pattern. They check ExecutionPosition, throwing ExecutionNotStartedException when it is below zero, then set ExecutionState to Continuing and restore locals for a resumed position. At the very end, after TransactionFinished on the top-level tree node or after RemoveOnlinePort on the token manager, they set it to Idle. "Idle" is misleading there, because the sequence has completed rather than merely gone quiet. "Continuing" is also applied on the first entry at position zero, not only on a resumption.

The fix is to agree on one vocabulary, Executing for in progress and Finished for completed, and use it everywhere. I am not adding more aliases, because the spread of aliases is the problem itself. Each entry assignment becomes Executing and each end-of-sequence assignment becomes Finished. The early returns at yield points keep whatever state was set on entry, so a suspended sequence still reads as Executing. The one file that used ExceptionSuspended moves to Executing as well, and its comment still holds: a failure part-way through is never reported as finished.

Other files need the same renaming, and the enum itself probably has to be reduced to these names. That means searching the project for any remaining old member such as Idle, Running, Done or IsFinishedSuccessfully, and for any switch or comparison on them. A test should drive a sequence through a yield, check that it reports Executing while suspended, and check that it reports Finished only after the final step completes.